The main view model has small readability problems. Launch failures are declared on a separate line before they are passed as out arguments. Orphan process details are read through the unnamed `Item1` and `Item2` members. One comment refers to a misspelled deadline property. I want this cleaned up so the code says what it means and is easier to maintain. Behaviour must not change.

In `MainViewModel`, both the auto-launch loop and the post-update reopen path declare `LaunchFailure? failure;` on a separate line and then call `Launch(p, out failure)` and `Launch(pvm, out failure)` respectively. That split adds noise. In the update path, the declaration also sits above a comment it has nothing to do with. I'll fold each one into `out var failure`. The type is inferred from `Launch`'s signature, so the `failure != null` check and the call to `NotifyLaunchFailure` keep working as before. While building `OrphanInfo`, the code reads `d.Item1` and `d.Item2`. Those names don't say which value is the process id and which is the Chromium directory. I'll use `d.Pid` and `d.ChromiumDir` instead. That only works if whatever produces `d` exposes those names. It is probably a named tuple or record, and I still need to check that the producer declares them. The null fallback to `pvm.Profile.ChromiumDir` stays. The watchdog comment names `ParallelLimitLimitDeadline`, which has a doubled word. I'll correct it to `ParallelLimitDeadline`, the property the comment means to point at.

This belongs with the same tidy-up elsewhere. Onboarding and the add-profile page use `ProfileNameValidator.MaxLength` rather than a hard-coded 30. The onboarding locals get clearer names, and icon presets are read through `.Glyph` rather than `.Item1`. There is no new behaviour to test. Building is the real check, together with confirming that auto-launch, the update reopen, and orphan detection still report the same failures and directories.